When a provider delivers a trade list for a symbol and none of its trades are newer than today's stored trades, the views are never told to refresh. They can then show stale or empty trades for that symbol. The views should reload the symbol's trades every time a list arrives, whether or not anything new was saved.

In provider_NewTradeList I load today's stored trades for e.Instrument.Symbol. I take the first one's Time as the cutoff, or DateTime.MinValue if there are none, and keep the provider trades whose Time is strictly greater. When that filtered list is empty, the handler returns at once. That early return also skips the later block that raises RefreshTrades, so a view waiting on the symbol gets no signal. This probably happens when a view opens and asks for trades that are already stored. The return is the cause.

The smallest fix is to make the save conditional on newer.Count > 0 and drop the return. Then RefreshTrades is raised whether or not anything was written. I keep the guard rather than calling BulkSaveTradesLiveUpdate with an empty list, because I have not checked how that method handles one. I also update the summary so it says the views reload afterwards. A test should feed only already-stored trades and check that RefreshTrades still fires and nothing is saved. It should also feed newer trades and check that they are saved and the event fires.